In the tween-config walker of PrefabTween, the local that holds a member's path segment (a dot followed by the field or property name) is called `revtp`. The name tells a reader nothing about what it holds. Readers have to trace back to where it is built to see that it is the member path appended to `prefix`. The code should use a descriptive name in both the field loop and the property loop, so the recursion and the dynamic-reference lookup are easier to follow. Behaviour must not change at all.

For each field, and separately for each property, the walker builds a string of "." plus the member name. It joins that string to `prefix` and passes the result to `updateTweenConfigForObjectValue`. If that returns false, it uses the same combined string either as the key looked up in `containedReferencesKeys` and then passed to `checkTargetObjectTweenConfig` on the dynamic-reference path, or passed to `checkFieldTweenConfig`. The local holding the segment is `revtp`. Its meaning is unclear, and it hides the fact that every call receives the same dotted member path.

I'm renaming it to `memberPath` in both loops and updating every use. I considered computing `prefix + memberPath` once into a single variable. That would be tidier, but it is a structural change beyond a rename, and I want this to be a pure rename. The same goes for the `//nothing` branch and the loop bodies: they stay as they are. Other commands are getting the same treatment of vague locals, such as `components2`, `helloBytes`, `e` and `mesh1`/`m_obj`, so this matches that cleanup.

The two loops each declare their own local in separate scopes, so using the same name in both cannot clash. I need to check that no other `revtp` remains in either loop, and that `memberPath` does not shadow an existing name in those scopes. The dynamic-reference branch builds `propFieldId` from the same concatenation, so that key stays identical and existing stored keys still match. There is no new logic to test. A regression check should confirm that tween configs and dynamic-reference lookups produce the same member paths as before.